Module launchers describe their outcomes in names that don't agree with each other. Depending on the module, the same kind of failure shows up as FAIL, FAIL_NO_USER, INVALID or FAIL_NETWORK_ERROR. Launcher identifiers are mixed too: EDITPROFILE, LAUNCH_TV_REGISTER and ModuleLegalInfoLauncher. That makes callers harder to write and to read. I want every module, Edit Profile included, to report launch results and register itself using one shared, consistent vocabulary. Callers should then be able to treat "bad input", "network error", "still running" and "done" the same way, whichever module they launched.

Right now the Edit Profile launcher registers under ModuleLauncher.EDITPROFILE and starts from SUCCESS. It returns FAIL in three cases: when the input check in LauncherInnerSync fails, when no account exists for the id (before any loading view is shown), and when the user-info response can't be turned into an edit page, including the exception path. A network error response gives NETWORK_ERROR, returned only after the loading view is hidden. When the page is handed to PageManager it returns EXIT_APP. It also imports CSAccount.Common, probably only for these enums.

The status and launcher enums are being collapsed to a smaller shared set, so this file has to speak that set. The file's id becomes ModuleLauncher.EditProfile. For the page hand-off I'm choosing RUNNING over COMPLETE. The edit page keeps going after the launcher returns, which is the same meaning Verification's asynchronous path gets. Every failure return becomes ERRORPARAM, because the shared set has no generic failure value. The Verification caller also now tests ERRORPARAM where it used to test FAIL, so mapping FAIL there keeps that kind of caller's branching intact. NETWORK_ERROR maps directly to NETWORKERROR, and the initial SUCCESS becomes COMPLETE. The CSAccount.Common import can go once nothing here needs it, though I should confirm that no other type in the file still relies on it.

Other modules change alongside this one: Verification, TV registration and the My Account view model all use the renamed members. Any code that still names an old member, or switches on the status's ToString() text, needs a look. TV registration passes that text into its callback, so anything receiving those strings sees new values.

Tests should pin down these outcomes:
- A null account returns ERRORPARAM and never shows the loading view.
- A network error returns NETWORKERROR with the loading view hidden.
- A successful lookup launches EDITPROFILEPAGE with the account id and returns RUNNING.
- A parse exception is logged and returns ERRORPARAM.
- Looking up the launcher by ModuleLauncher.EditProfile resolves to this class.